The DB tag editor still speaks its own private vocabulary. Its command entry point, its search-and-replace results and its read-error message all use old, module-local codes. The message sender editor and the new alarm editor use the shared ones. Because of this, a caller such as the alarm form cannot reliably ask the DB module to open its tag picker. Search hits from the tag database come back labelled as generic configuration instead of as the DB module. A replace may not be recognised as one either. The DB editor should answer to and report with the shared codes, like the other editors.

Today the DB module's command method casts the incoming integer to COMMAND_CODE. It dispatches the COM_CODE_* values to showRegTagConfiguration, getDBList, removeTag, clearDBList and showDBTagList, and returns null for anything else. The new alarm form calls moduleCommand with the shared DB parameter code for the tag list. So the integer it sends has to mean the same thing on the receiving side. Keeping two enums in sync by numeric value is fragile. I'd rather the switch cast to PARAM_CODE_DB directly and match on MainForm, GetDBList, RemoveTag, ClearDBList and ShowDBTagList. The argument rule stays as it is: codes that read param[0] need a non-null array with at least one element, and unknown codes still return null.

The tag search has two places, around the configuration scan and the tag scan, that build a SEARCH_AND_REPLACE_RESULT. Both set Module to NSCommon.FILE_TYPE.CONFIG_TYPE. Both decide bChanged by comparing info.Operation with SEARCH_REPLACE_OP.REPLACE_ALL. The message sender editor now compares against SEARCH_AND_REPLACE_OPERATION.Replace and tags its results with MODULES.MsgSender. The alarm module uses the same Replace check. Whoever fills info.Operation probably uses that shared enum too, so the old comparison could silently never fire and a replace would not mark the file changed. I'll switch both places to SEARCH_AND_REPLACE_OPERATION.Replace and MODULES.DB. FileName stays "*Configuration*" and Location stays "TAG". Missing one of the two places would leave half the hits misrouted, so I'll change them together.

The catch block's message appends EXCEPTION_CODE.ERR_READING_DB. It should use the shared InitDBList code, matching how the message sender now reports InitMsgSender. The old enums may still have other users in this project. I need to check before anyone deletes them, and the consumer of result.Module probably also needs a look to confirm it routes MODULES.DB back to this editor.

A test should do four things. First, call moduleCommand with each PARAM_CODE_DB value and check the right handler runs. Second, check that an unknown code returns null. Third, run a search-only operation and confirm it reports hits without setting bChanged, while a replace sets it. Fourth, assert that every result from both scans carries MODULES.DB.